The Convert method, which maps a field type code to a DetailTypes value, switches on bare integers like 0, 2 and 7. It is unclear which field type each number means, and the mapping can silently drift if the field type codes change. The mapping should read and stay tied to the named field types.

Convert(int type) currently switches on 0 for DATE, on 2, 3 and 6 for NUMERIC, on 4 for ENUM_SINGLE, on 5 for BOOLEAN and on 7 for ENUM_MULTIPLE. Nothing in the method ties those numbers to FieldDefinition.FieldTypes, so a reader has to look elsewhere to learn what they mean. I plan to replace each literal with a cast of the matching FieldDefinition.FieldTypes member: DATE, INT, LONG, DOUBLE, ENUM_SINGLE, BOOLEAN and ENUM_MULTIPLE. A case label needs a constant expression, and casting an enum member to int is one, so the switch on int still compiles.

I am keeping the int parameter and not changing the signature to take the enum, so callers stay as they are. Before relying on this, I need to confirm that each enum member's underlying value matches the old literal: DATE 0, INT 2, LONG 3, ENUM_SINGLE 4, BOOLEAN 5, DOUBLE 6, ENUM_MULTIPLE 7. If any of them differ, the behaviour changes. Code 1 is not handled either before or after, so whatever follows the switch still covers it. A test should feed every FieldTypes value, plus one unmapped code, through Convert and check the results match the old mapping.